Test method names across the Veltelio.Tests suite start with opaque scenario codes such as H5_, H6_, S1_ and U1_. These codes mean nothing to someone reading test output, and they get in the way of the descriptive names that follow. The tests should be named by their descriptive part alone.

In this file the two controller tests are called H5_TheHostLinksToTheBestAnnouncedController_AndToTheNextWhenItStopsAnswering and H6_AZoneEventRequestIsAckedWithItsSequence_AndASyncReplaysTheZoneStates. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. I drop the H5_ and H6_ and leave each body, attribute and summary comment as it is. The same prefixes run through the other test classes: H1 to H11 for the host, S1 and S2 for the queue client, U1 onward for the Unity clients. Those need the same treatment so no scenario code is left behind.

This is not only about method names. The queue client collection has a comment that refers to "S2", and once the prefix is gone that reference means nothing. I rewrite it to describe the telemetry test instead. Nothing should call these test methods by name. Still, I should search for any other comments, filters or scripts that mention the old H or S codes. A rename is all that is needed, and a clean build plus an unchanged test count would show that nothing was dropped.